The entity request service and its neighbours use names that do not match what the code means. The pending-request counters take a flag named for referrals in one place and for admins in the interface, though it selects the entity-side count. The title search also lowercases twice. Rename these so the code says what it does and future changes don't misread the flag, with no change in behaviour.

The two GetTotalPendingRequest overloads take a boolean called isReferral. When it is true, they collect the UserEntity ids whose EntityId matches userId and count pending EntityRequest rows for those ids. The three-argument overload also filters on RequestType. So the flag means "the caller is the entity," not "this is a referral." The interface is worse: its two-argument overload names the same parameter isAdmin, so the declaration and the implementation disagree. I'll rename the parameter to isEntity in both overloads and in the interface. C# callers pass this flag by position, so nothing else should break. Any call that uses the old names as named arguments would stop compiling, though, so I still need to grep for those. The search filter in the same file calls ToLower twice on Title. The second call does nothing, so I'll drop it without changing the result. Title could be null in principle, but that is outside this cleanup.

The same cleanup carries into related files. DashboardService holds an IEntityService in a field named referralService, which I'll rename to entityService. The refer service uses placeholder locals (def, abc, status2, refferedBy) and the literal 1 for the defined path type, which I'll replace with ReferralPathType.Defined cast to int. I need to confirm that this enum value really is 1 before I change the literal. The message hub's int parameter named message is really a count. Since nothing here changes behaviour, existing tests should pass unchanged. A useful test would check that the entity-side count only includes pending requests for that entity's UserEntity ids, and also filters by request type in the three-argument overload.